The results list does not line up with the result types the program actually records. The GUI only marks a runner as disqualified or OK, but the export looks for other values. Runners marked OK should be ranked, and disqualified runners should be listed after them.

The results method builds its output in two passes over `Results(dataBase)`. The first pass collects every result whose `ResultType` is `OK` into `FinishComp` entries for ranking. The second pass appends results whose type is `Not_competed` through `ResultXml(xml, -1)`. The result-entry dialog, however, now assigns only `Orienteering.Standard.ResultType.Ok` and `Orienteering.Standard.ResultType.Disq`. The shared types have moved under the `Orienteering.Standard` namespace, and the names this file compares against probably no longer match that enum. A disqualified runner would therefore never be appended by the second pass, even if the file still compiles. I will compare against `Ok` for ranking and `Disq` for the trailing list, which matches what the GUI writes. I will not keep a third category, because nothing records one. Any other callers or serializers still using the old member names need a look as well.

A test should save a stage where some results are `Ok` and others `Disq`, then produce the results XML. It should check three things. `Ok` finishers appear ranked by time. `Disq` runners follow them, written with the -1 argument, which probably means they get no place. A result left at its default type appears in neither group.